The hero job tests rewrite the lord's stored account before entering the manor, forcing his gold to 100. They therefore exercise a lord no real player starts as, and they drift from the seeded data. The tests should enter the manor with the lord exactly as seeded, with his 40 gold, and still check that the hero jobs' buys are paid from that balance.

Today EnterManor writes 100 into the lord's deposit through game.server.FindAccount(1) and only then calls game.EnterManor. Every gold assertion is measured against that forced starting point. The hero-count test expects 50 left after its buys, and the VIP forget test expects 90. The other test classes do the same kind of thing: one strips all heroes but the lord, another zeroes the deposit. Together they hide what the seeded account really holds. The seed gives the lord 40 gold, which is still enough for these buys. So I drop the override and let EnterManor only enter the manor, and I update the comment to say the seeded 40 is what pays.

Re-basing the numbers on 40 is simpler than adding another override. The expected balance after adding a hero slot becomes 10, and after the paid forget it becomes 30. The forget still costs 10, as before, so that check keeps its meaning. I should confirm that 10 is the real end balance for the hero-count test by running it against the seed, not by reasoning from the old figures. Related test classes need matching updates: the garrison list picks the lord at his seeded position, and the events tests read the seeded balance. The assertions should pin the exact remaining deposit, so that any future change to the seed or to prices shows up as a failure.